When a user types a new search string on the Hubs search, the no-result message ("nothing found" naming the search) does not appear while the list is empty. A search that matches nothing should show the no-result text naming what was searched, not a stale state.

The SearchString setter stores the value and raises change notification for NoSearchResultText, so the message already carries the new string. It then swaps in an empty ObservableCollectionFast for Elements so the feed reloads. It never touches State, though. The view probably decides from State whether to show the no-result text, so State keeps whatever the previous search left behind. For example, a search that found posts leaves a state that hides the message, even though the list is now empty and may stay empty.

The simplest fix sits where the emptiness is created. Because the setter empties the list, it should also set State to HubsState.NoData. If the search brings posts, the loading path probably moves State on again, and that is worth checking. I'll also extend the doc comment. A test should search for a term that finds posts, then for "zzzz", and assert that the formatted NoSearchResult text naming "zzzz" is on screen.